Departments that list themselves as their own parent are treated as roots, but their own salary settings are ignored when resolving inherited settings. An employee in such a root department, or a lookup that reaches one, never picks up the setting configured on it. A root department's own setting should be used, while the upward walk still ends at that root.

In GetInheritedSalarySetting, both the Employee branch and the Department branch wrap the whole lookup in a check that the department's dept_parentcode differs from its dept_code. The comment says this is meant to make a self-parented department a root and end the walk there. But the check also skips the dSalarySettings lookup for that department's own dept_code. So a root that has a setting of its own is never consulted, and whatever follows the block runs instead. The intent is only to stop climbing, not to ignore the root.

I'll move the self-parent test out of the outer guard and into the else-if that decides whether to recurse to the parent, next to the existing dept_parentcode != 0 test. The own-setting lookup then always runs first. The walk only moves up when there is a real, different parent, so a self-parented department can't loop forever. The Employee branch keeps its emp.department null check. In the Department branch the outer condition becomes a plain dep != null check; since obj has already passed the `is Department` test, this is probably just defensive. A null from departs.Find is probably already handled when the recursion receives null, which still needs a look.

Tests should cover a self-parented department that has a setting, which now returns it both directly and through an employee. They should also cover a self-parented department with no setting, which must end without recursion. Normal child-to-parent inheritance and dept_parentcode of 0 should behave as before.